In the service that restores cached indicator detail data, the local variable holding the deserialized IndicatorDetailLayout is called `maps`, which misdescribes what it holds and makes the code harder to read. It should be renamed to match its type, with behaviour left unchanged.

When a cache entry whose key contains the current employee's UniversalID is found, the code deserializes its Value into an IndicatorDetailLayout. It stamps EmployeeID with settings.CurrentEmployee.UniversalID and saves it through SQL.InsertOrReplaceWithChildren. The variable name `maps` suggests a collection of mappings, not a single layout object, so anyone reading the block has to check the generic argument to see what is going on. Renaming it to `layout` makes the name match the type. It is a local variable, so nothing outside this block refers to it.

This belongs to a wider naming cleanup. In the photo page model, `Rotated` is becoming `PhotoReturned`, because that flag is set whenever a photo comes back without being deleted, not only after a rotation. Neither rename alters logic. There is nothing new to test, and existing cache-restore tests, if there are any, should pass unchanged.